The competition code that picks one match per name reads badly. The loop variable holding a match id is called `md5`, and the match's Name is stored in a variable called `match_id`. Anyone reading it gets ids and names the wrong way round. The names should say what each value really is, and behaviour must not change, so later work on duplicate handling is less error-prone.

The method walks `MatchIds` and resolves each entry through `GetMatchFromId`. It then groups the matches into a dictionary keyed by the match's `Name`. When a name is already present, unless the earlier one is non-admin and the new one is an admin result, it replaces the earlier entry in two cases: the earlier one is an admin result and the new one is not, or the new one finished at the same time or later. Finally it drops anything marked as deleted. The logic works, but the iteration variable is `md5` even though it is passed as an id, and the key is named `match_id` though it holds `match.Name`. The comment above even warns that grouping is by Name and not by id, which only shows how misleading the names are.

I will rename the loop variable to `match_id` and the key to `match_name`, and use the key name at every dictionary read and write so nothing is missed. Only names change, with no logic touched. The same `md5`-for-match-id naming also appears in the database manager's `GetFileEntryFromMatchId` parameter, so I am tidying that and a few other misleading locals alongside. A test should confirm that duplicates by name still resolve the same way, covering both the admin-result case and the `Finished` tie, and that deleted matches are still filtered out.